The test that checks old map data is upgraded on start runs two cases in one loop: version 0, and version 200 with a cell that already has its map and tile. The second case starts out looking like upgraded data and leaves a second map in the same test. The test should cover the oldest data, which must go through every upgrade step, and read plainly.

Today OldDataIsUpgradedOnStart calls NewMap once, then loops over versions 0 and 200. For each version it builds a new "Old" Map, sets its tileSet, writes _SerializeVersion and adds a Cell to _Cells by reflection, steps the host, and checks the cell lookup, tile, owning map and chunk vertex count. The version-200 cell is built as new Cell(map, P(3, 3), plain), so it already has its map and tile before Start runs. Those asserts probably pass with little or no upgrade work for that case. The only case that forces the upgrade is version 0, where the cell has a null map, a null tile and tileIDObsolete set to 1. The loop also leaves the first "Old" map in the scene while the second is built and checked, so what each pass asserts is harder to reason about.

I'll drop the loop and keep only version 0. I'll add a comment that this data passes through every upgrade step, so one case covers the whole chain. The asserts stay the same: GetCell(P(3, 3)) returns the same cell, the tile resolves to plain, cell.map is the map, and chunk 0's mesh has 4 vertices. If a newer version's step still needs its own check, it probably belongs in a separate test with its own map. I should confirm that nothing else depends on the version-200 path being exercised here.